When a song sits on a plugged-in Windows Mobile phone, its format and properties such as duration are not read correctly from the temporary copy that is worked on. Songs on phones should be recognised and get the right duration, just like local files.

Today TranscoderWrapper hands the path it is given straight to ffprobe inside quotes. For a file on a phone, that path is probably the temporary copy's path in whatever form the device layer produces. ffprobe is a Windows program and probably cannot open it, so it prints nothing useful and loadMediaFormat or loadProps fails. The probe call should pass WindowsPath.Local(path) so ffprobe gets a Windows path it can open. Doing it there, in the one spot that starts ffprobe, seems better than making each caller convert the path. The class summary should then say that ffprobe gets the path as WindowsPath reads it. Other tools that start external programs may need the same treatment, and I still need to check them.

For the test, I plug in a phone and move a generated one-second sine tone to \tone.mp3 on it. Then I build an item with the phone's ID and assert that both loadMediaFormat and loadProps succeed. The duration, in microseconds, must fall between 900000 and 1100000, which allows for encoder padding.